The test files each wait for the Log Read list rebuild in their own way. One has a private progress-bar-based helper, others watch the Log Read button's Enabled state, and one calls a separate wait. The waiting should be shared, so every test that reads a log waits for the same completion signal.

This file has a private static Rebuild(Func<bool>). It runs the action on the UI thread through AppHost.Ui. It hooks progressBar_ANA_LOGSAVE.VisibleChanged and sets a ManualResetEvent once the bar has been visible and then hides again. It asserts that the event is set within 30000 ms, failing with "the lists were not rebuilt". If the action returns false, it unhooks the handler and signals at once. Other tests still copy their own waits. Two watch toolStripButton_LOGFILEREAD becoming Enabled, which may fire before the display worker finishes. Another calls WaitRebuilt.

I'll move Rebuild, unchanged in behaviour, to the shared host class as a public static method that calls Ui directly. Then I'll delete it here, since callers here should probably resolve to the shared one the same way the other files do. The Read helpers in the other files become Rebuild callbacks that click Log Read and return true. A test should confirm that reading a log still waits until the lists are built, and that an action returning false does not hang.